When an InsertBlockCommand finishes, the expanded state it restores can end up on the wrong block. If the target item changes while the command runs, the wrong block gets its Expanded flag reset. The originally targeted block should always get its expanded state back.

InsertBlockCommand keeps the target as `_toItem`, and that field is not readonly. So code elsewhere in the command probably reassigns it during execute or undo, for example to point at a newly created or replaced view model. The constructor also records `_expanded`, which is probably the target's expanded state at construction. `Finally` then writes `_expanded` back through `_toItem`. If `_toItem` has been reassigned by then, the saved state goes onto a different block and the original target keeps whatever expansion the operation left it with.

I'd rather not change how `_toItem` is reassigned, because the rest of the command depends on it. Instead I'll capture the constructor argument in a separate readonly field and use only that in `Finally`, so the restore always lands on the item the state came from. A test should reassign the target during execution, call `Finally`, and check that the original target's Expanded flag is restored and the replacement's is untouched.